Sorting queries in the order comparer puts them in the wrong date order. Creation dates are compared by their text form, so the result depends on how dates print rather than on when they happened. Queries should be ordered chronologically by QUR_CreateDate, while id ordering stays as it is.

Right now, after putting entries that match _OFF_Id first, the comparer turns QUR_CreateDate on both sides into a string and compares those strings. The resulting order depends on the culture's date format. With a day-first or month-first format, or with single-digit days and months, text order differs from time order. The comment also admits that dates are compared as text. I want a comparison by value, so I'm switching to Comparer<object>.Default. It compares through IComparable and handles nulls, which matters because ToString() on a null date would throw.

Ids stay compared as text, since nothing in this task asks to change that. I'll reword the comment so it describes only the ids that way, and keep the "10" before "9" example. A test should build two queries whose dates sort one way as text and the other way chronologically, and assert the chronological order. It should also cover null dates, and equal dates that fall through to the QuerySet checks.